The splash test, and the example program, only see the load system bring up 15 services. Now that the game talks to its servers, whose details come from the build's settings, startup also has to bring up the networking pieces. It should still reach the front end and report every service ready.

Right now the splash test registers the scenes, loads the load system, and calls PlayerLoop.RunUntil with its default time limit to wait for the front end. It then expects SingletonManager to report 15 services. Startup now includes the server-facing services. SetupNetworking reads each server's details from ApplicationSettings and caches them for worker threads, so the load system probably reaches the front end only after a game server answers. In the test I wrap everything in a using of a local Services.GameServer, so there is a real endpoint to talk to and it gets disposed when the test ends.

Network round-trips can take longer than the default RunUntil budget, so I pass 600f explicitly instead of trusting the default. The total service count goes to 17. I still need to confirm against the load system's list that exactly two services are new. The example Program needs the same server and the same timeout. The test should still check that the splash lasts at least 3 s, that the version label reads "v1.0.0", that all services are ready, and that no errors were logged.